The schema script's Relation table can't record which tables a relation links. Fields for the parent and child table names exist, but writing a relation row with them fails because the table has no such columns. Relation rows should be able to store their parent and child table names.

Right now the Relation table in the schema script defines a RelationName column plus two columns keyed by fieldParentColumnName and fieldChildColumnName. The field names fieldParentTableName and fieldChildTableName are declared, but no column is created under them. A comment even warns that code writing those fields would fail. Setting row[FieldParentTableName] on a new relation row therefore throws, because the column doesn't exist. I want the table to have columns named by the table-name fields, so I'm swapping the two column definitions for fieldParentTableName and fieldChildTableName and dropping the stale comment.

Other code may still read or write the column-name fields against the Relation table. I need to check, probably in the code that fills or reads relations, and also whether the constraint defined right after still refers to the right columns. A test should build a relation row with RelationName, ParentTableName and ChildTableName, add it, and read the parent table name back.